Some locals and parameters in the map-locatable tracking code have vague names. The loop variable `obj` and the `obj` parameter of `OnLocatableBuild` hide whether a value is a resolved network object or only a reference. They should get descriptive names so readers can tell them apart. Behaviour must not change.

In the destroy path, the code loops over `_locatableLookup.Values`. Each `NetworkObjectReference` is resolved with `TryGet` into a variable called `obj`, then checked for a `UniversalNetworkedMapLocatableBridge` and passed to `DestroyGenerated_ServerRpc`. Separately, `OnLocatableBuild(long guid, NetworkObjectReference obj)` stores that reference into the lookup and marks `_callbackDict[guid]`. In both places the name `obj` is used, but in one it is a resolved `NetworkObject` and in the other an unresolved reference. That makes it easy to confuse the two when reading.

I'll rename the resolved value to `networkObject` and the parameter to `locatableReference`, matching what each holds. This is purely a rename. The `TryGet`/`TryGetComponent` guard, the `Add` that throws on a duplicate guid, and the callback flag all stay the same. Because the parameter is positional, any caller wiring up `OnLocatableBuild` as a delegate or RPC callback is unaffected, though a named-argument call site would need a look. The same cleanup applies to the popup handler's `SetButton` and to the preview tool's `arg0` handlers. No new test is needed beyond confirming that the build still compiles and that existing behaviour is unchanged.